When the TNS ping check runs and the ping utility has not finished within the wait, the check gives up but leaves that process running in the background, and its handle is never released. A timed-out ping should be stopped and cleaned up.

Today the check starts the ping utility with redirected output and no window, then calls `WaitForExit(200000)`. If the success condition holds, it strips "TNS Ping Utility" from the output into `TNSPingResult` and returns true. That condition probably tests that the process has exited. Otherwise execution falls past it and the process is simply abandoned. `proc` is never disposed on any path, so even a normal run leaks the handle. A hung utility can outlive the prerequisites check.

I'll declare the process with `using` so its handle is released on every path, including the early return and the exception path. After the success block I'll call `proc.Kill()`. Only the path where it is still running after the wait reaches that point.

One edge case is the process exiting between the wait and the kill. `Kill` would then throw, and the existing `catch (Exception ex)` probably absorbs that. `Kill` also stops only this process, not any children it started.

What comes after the kill on that path, probably returning false, still needs a look.

A test should use a utility that hangs past the wait. It should check that the process is gone afterwards and that the check does not report success.